When a scan is recognized during import, the words the recognizer was unsure about are thrown away, so they cannot be reviewed later. Also, a nearly textless scan that gets reclassified as a photo keeps showing as not yet transcribed, even though recognition already finished.

Right now the import pipeline stores only the text, engine and average confidence through `_catalog.SaveRecognizedText`, and drops `result.Uncertain`. After that, if the item's kind is Unknown and the text has fewer than 12 letters, it sets `item.Kind = ItemKind.Photo` and calls `UpdateItem(item)`. But `item` was loaded before the text was saved, so its `OcrStatus` is stale. `UpdateItem` probably writes that old status back and undoes the Done state that saving the text set. I could reload the item with `GetItem` after saving, but setting `OcrStatus.Done` on the object in hand is simpler and avoids an extra query.

For the uncertain words, I serialize the list to JSON only when it is non-empty and pass an empty string otherwise. I still need to check how the catalog treats an empty string compared with "[]". I pass `replaceCorrected` as false so that re-importing never erases a user's hand correction. The catalog tests already pin that down at the catalog level. A pipeline test should check three things: a textless scan ends up as a Photo with status Done and counts as transcribed, the uncertain words come back through `GetTranscription`, and an earlier correction survives a re-run.